On phones set to a locale that uses a comma as the decimal separator, such as German, analog-output slider values and slider settings arrive with a dot (for example "25.5") and are misread. The slider then shows the wrong position or range. Numbers from the cloud should be read the same way whatever the phone's locale is.

Today DoublePropertyValueConverter and the slider setup in the custom cells call double.TryParse(value, out x). That overload uses the current culture. Under de-DE the dot is treated as a group separator or rejected, so "25.5" is not read as 25.5. Settings.SliderStep, SliderMinValue and SliderMaxValue have the same problem. The cloud formats numbers with a dot, so I will parse with CultureInfo.InvariantCulture and NumberStyles.Float | AllowThousands. Forcing a culture in the binding would not fix the other call sites, so each TryParse call gets the explicit arguments.

I am also creating the slider with the Slider(min, max, value) constructor. Setting Minimum before Maximum on a default slider can throw, or clamp the value, when min is at or above the old default max. A failed parse still sets the value to 0, and a step of 0 still becomes 1. The test should set CurrentCulture to de-DE, check that "25.5" converts to 25.5, and then restore the original culture.